The test helper that makes a temporary folder always makes it the working folder too. Tests that only need a fresh folder have to open and close an empty scope. Tests that want to reuse an existing folder as the working folder have to make a throwaway folder and then reset the current directory by hand. Folder creation and switching should be usable separately.

Right now InEmptyFolder creates a unique folder under the temp path. It hands the path back through an out parameter and returns a WorkingFolder disposable that makes it the current directory. Two callers work around this. AnUnknownFirstArgumentKeepsAmiga only wants the path, so it uses an empty using block. The second half of the sprite-export test wants to re-enter an existing folder, so it creates an unused extra folder and then overwrites Environment.CurrentDirectory inside the scope. That works only if WorkingFolder restores the directory it saved at construction, and it leaves a stray temp folder behind.

I'll split the helper in two. One function creates and returns the folder. The other takes any folder and makes it the working folder until disposed. That is simpler than adding an optional path argument to the out-parameter form. Every caller changes: the unknown-argument test drops its scope, and the other tests call both. The sprite test should still show that a second start in the same folder writes nothing after players.spr is deleted.